The test suites each repeat the same "no script errors" check. Some inline the raw Errors assertion, and two abstract test bases each define their own identical helper. Every game test should have one shared way to assert that nothing threw during the test, so the check stays consistent.

Right now ProgressTests, SdkTests, MenuTests and GameSceneTests end each test with an inline Assert.True(Errors.ToString() == "", Errors.ToString()). GameLevelTest and MenuJobTest each declare a protected AssertNoErrors with exactly that body. The duplication exists because GameTest, the common base, never offered the helper. I'll move AssertNoErrors into GameTest with a short comment saying no script threw since the test began. Then I'll delete both subclass copies, since they would otherwise hide the base method. Each inline assertion becomes a call to it.

I'm keeping the same message argument so failures still print the captured errors. In GameSceneTests I'm also switching the base to GameLevelTest and replacing the local PlayFirstCheckpoint with StartVeteran plus PlayCheckpoint(1, 1). That assumes PlayCheckpoint covers the same map taps and collision setup, which I still need to confirm. No new tests are needed. The existing suites should pass unchanged, and an error logged mid-test should still fail with its text shown.